Once a portrait job has finished, the model library panel shows only the full result sheet. Users also want a single head-shot (单人头像) preview in the panel that they can double-tap to view larger. The integration test should check that this avatar image can be fetched and decoded for a finished job.

Right now the integration test in ModelPortraitTests waits for the job to reach SUCCEEDED. It decodes the bytes from PhotoAsync with SKBitmap.Decode and checks that the sheet has a positive width, then saves into the library. The panel is getting an avatarOutput image and an avatarStatus text in its details. Double-tapping the image opens the viewer, but only when avatarPath is set, the panel lifetime has not been cancelled, and panelSession still matches Session. That means the client needs an AvatarAsync call that returns image bytes for the completed job.

I'll add a test step right after the sheet check. It calls AvatarAsync on the same finished job and decodes the result the same way, asserting a positive width. This pins down that the avatar endpoint returns a real decodable image and not an empty or error body. It runs before SaveAsync so that a later failure does not hide it. Keeping this check as loose as the sheet check is deliberate, because exact dimensions probably depend on the backend.